When someone makes a new product category (for example an "Other" category for a dinner) on the server after a desk has loaded its categories, that desk's rooming list (HouseList report) can handle the product wrongly. It looks up the category in its stale list and finds nothing, so it probably cannot tell that the product is not a room. The rooming list should show only accommodation, whenever the category was created.

Today GetProductType searches the cached mProductTypes and returns null when the ID is not there. Products already reload once when one is missing from the cache, but categories do not. A desk that loaded its categories before another desk added a new one therefore gets no type for products in that category. The rooming list probably relies on the type to decide whether a product is accommodation, so the dinner may end up listed next to the rooms. I want the category lookup to work the way the product lookup does. On a miss with a positive ID, it reloads the list once through SdlDB.DBServer.LoadAllProductTypes1, stores the result, and searches again. An ID of zero or less means no category, so it must not trigger a server call. I prefer this to reloading categories on every report run, because the cache stays cheap in the normal case and callers of GetProductType need no changes.

The existing test for a free room made after the desk loaded its products should also cover this. It will take a snapshot of ProductTypes as well as Products, create a non-accommodation "Dinner" next to the room, and restore both cached lists. That way the desk sees neither the new products nor the new category. It then generates the HouseList and checks that the sheet contains the room's name and does not contain the dinner's name.